When an SNS connect button is pressed in the settings menu and the yes/no confirmation window cannot be created, the routine gives up and leaves UI control disabled. The menu is then frozen. If the prompt cannot appear, the UI should become usable again.

In __OnConnectButtonClick the UI is disabled before the confirmation prompt. The doc comment gives the contract: on Yes it stays disabled and the tab handler re-enables it, and on No it is re-enabled here. Two early exits break this. One is when MenuResourceManager.CreateGameObject(YN_WIN_NAME) returns nothing. The other is when the object has no MenuYesNoWindow component. Both do a bare yield break, and no one ever calls GameManager.EnableUIControl. The comment even describes this stuck state as the current behavior.

I'll call GameManager.EnableUIControl() just before each yield break. A single cleanup at the end of the coroutine isn't an option, because the Yes path must deliberately leave the UI disabled. I'll also change the summary so it says failure re-enables the UI.

In the second failure case, the created object stays around without the component. That cleanup is a separate concern, so I'm leaving it alone.

A test should force each failure path and check that UI control is enabled after the coroutine finishes.